Nested table-name overrides don't behave like a stack. After SetSource("a") and then SetSource("b"), queries still go to "a", because SourceName returns the first name pushed. The most recent override should win, and each ResetSource should restore the one before it, so that nested redirects work as callers expect.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty. SetSource appends to the list, and ResetSource is documented in the sibling classes as removing the most recently pushed entry. So pushes and pops act at the end of the list while reads come from the front. An inner SetSource therefore has no effect at all until every outer override is gone. The doc comment on SetSource even admits this.

The fix is to read tempSourceName[Count - 1], so reads match the push/pop end. That is better than inserting at index 0, because ResetSource's removal point would then also have to change. When the list is empty, the name still falls back to origSourceName. The list stays static, so an override still affects every instance. The same accessor pattern is repeated across many table classes, so each copy and its doc comment needs the same edit. A test should push "a" then "b", check that the name is "b", reset, check "a", then reset again and check the default.